The NH FTP upload has its server address, port, user name and password written straight into the code. Any change to that server or its account means a rebuild and redeploy. These values should be set per installation in the application's configuration file, not in the build.

Right now, when the file at sFolder + sFname exists, the upload method builds requestUriString from a fixed ftp address plus sFname. It also uses a literal user name and password for the FtpWebRequest. The matching product-service call in the other module is being moved to App.config, so this upload should read its settings the same way. I'll read three appSettings keys through ConfigurationManager: NHFtpUrl, NHFtpUser and NHFtpPassword. This needs a using for System.Configuration. The project probably also needs a reference to that assembly, which I still have to check.

The URL key has to end with "/" because sFname is appended to it directly, and I'll say so in a comment. If NHFtpUrl is missing, the lookup returns null and the result is just sFname. WebRequest.Create will then fail, and that failure should land in the existing try block. I need to check whether that catch reports it clearly.

Every App.config that is deployed needs these keys. A test should confirm that the request URI and credentials come from the configured values.